The preference test screen has several faults that make it hard to run a session. Pressing Start does not generate the trial sequence. In the generated trial list the second stimulus column just repeats the first, so the listed trials are wrong. The reset code clears only the A count label, so the B, C and D counts from the last trial stay on screen. The stimulus images do not load from the full file paths held in the path labels. I want Start to build the sequence, the list to show all three stimuli, all four counts cleared and the images shown.

Auto_Generate sets AorM to "A", builds the permutation list and writes each entry into textBox4 as a row: the count, then three three-character pieces. It has no Handles clause, though. Unless something else calls it, pressing But_Start does nothing here. I need to check whether any other handler or the XAML already wires But_Start to this routine, because adding Handles But_Start.Click on top of that would run the generation twice. A parameterless Sub can take a Handles clause in VB, so I don't need to change the signature.

The row builder has a copy-paste slip in all four mode branches. It reads Mid(entry, 1, 3) for both the first and the second stimulus, then Mid(entry, 7, 3) for the third. Characters 4 to 6 never reach textBox4, so every row names the first stimulus twice. The fix is to take the second piece from position 4. The same wrong line appears in four similar loops in another part of PrefTest4, built on rc and value, and those need the same change so the two generators agree. The comment here already covers short entries: Mid is 1-based and returns an empty string when the start is past the end, so a shorter entry gives an empty slot rather than an exception. That stays true when the start is 4.

In the reset block, lblStimAxx.Content is set to "" four times in a row. The other three lines were clearly meant for lblStimBxx, lblStimCxx and lblStimDxx, which are the touch-count labels for the other stimuli. Without this, the previous trial's B, C and D counts stay visible. The touch handler for stimulus C writes into lblStimDxx rather than lblStimCxx, which would also scramble the counts. It is in another part of the class and needs correcting alongside this.

The image loading builds four ImageBrushes from lblStimApath to lblStimDpath using New Uri(..., UriKind.Relative). The path labels probably hold full file paths. New Uri with UriKind.Relative rejects an absolute path, and this method has no handler, so the failure escapes. I'm switching all four to UriKind.Absolute and updating the comment to say each label must hold an absolute path. I'm not trying to detect the kind per path or wrap the calls in Try: the comment says all four images load even when fewer are shown, and a placeholder value of "NA" or empty would fail under either kind. The per-trial brush setup elsewhere in the class uses the same Relative pattern and must change in step, or images would load at reset and fail on the next trial.

The edge case I'm most wary of is an unused stimulus slot. If a path label ends up holding something that is not a full path, the absolute Uri throws, just as the relative one would for a full path. I should confirm that whatever fills the path labels always supplies a real absolute file, even for slots marked "NA" in seqtable.

A test should fix three things. First, a nine-character entry such as three distinct three-letter codes should produce a row with the count followed by the three codes in order, with no repeat. Second, after the reset, all four xx labels should be empty. Third, loading with absolute paths in all four labels should fill RectStimA to RectStimD and their Rect_ twins without throwing. A manual check should confirm that one Start click fills textBox4 and lbltrials1 exactly once.